When a type, enum or method header is copied out beside the type definitions, the code that decides whether the following lines still belong to it counts the line's braces twice, once inline and once right after. It reads awkwardly and the two counts could drift apart. The behaviour must stay exactly the same.

Today both branches, the one for classes and enums and the one for method definitions, compute inGlobal as braceBalance plus the line's opening braces minus its closing braces being above zero. The same difference is then added to braceBalance on the next statement. The inline sum is the value braceBalance is about to take, so the expression repeats work and hides what it means. I add the brace difference first and then test braceBalance > 0 directly. The alternative condition stays as it is: t has no '{' and its trimmed end is not ';'. That way a header whose brace sits on the next line keeps inGlobal set, while "record P(int X);" ends at once.

This is a pure reordering with no change in behaviour. A one-line "class A { }" still leaves braceBalance where it was and ends the block. A header that opens a body still keeps it open. A test should pin these cases: a brace-on-next-line header, a single-line record, a one-line class, and a nested method body. All of them should be collected into globals exactly as before, with Main unaffected.